In the CustomSettings user control, the DefaultSettings method builds its default settings object in a local variable called `dt`. The name says nothing about what the variable holds. It reads like a DataTable. It should have a descriptive name so the method is clear at a glance. The behaviour must not change.

DefaultSettings creates a new CI.DAL.TaskSettings.CustomSettings, sets its buildTool to BuildToolEnum.DOS, and returns it. The local holding that object is named `dt`, which usually means a DataTable and misleads anyone reading the method. I'm renaming it to `defaults`. That matches the method name and says exactly what the object is: the starting settings for a new task. A name like `settings` would be ambiguous in a class that already deals with several settings types, so I'm not using it.

This is purely local. The variable is declared, assigned and returned inside the one method, so nothing outside it refers to the name, and the returned value and its buildTool stay identical. No other code in this file should need to change. It fits the same naming cleanup going on in the sibling controls. No new test is needed. If one exists for DefaultSettings, it should still see buildTool set to DOS.